The save routine that checks enabled receiving tasks for missing timestamp files uses two flags, mustcreatetimestamps1 and mustcreatetimestamps2. From the names alone you cannot tell that one records whether the user has already been asked and the other holds the user's answer. Someone maintaining this code can easily mix them up. The wanted outcome is flag names that say what each one means. Behaviour must stay exactly the same: one prompt, and its single answer applies to every later task.

In the save path, a loop runs over the enabled ITaskReceiverFatture tasks that have a WorkingFolder. For each task with no "<name>.time" file under the timestamps folder, the code shows the Settings_NoTimestamps_Msgbox once. That first prompt sets mustcreatetimestamps1 to true no matter what the user chooses. It sets mustcreatetimestamps2 to true only on Yes. No and Cancel both leave it false, and Cancel does not abort the save. After that, mustcreatetimestamps2 decides whether a one-year-back timestamp is created for this task and for every later task missing one. The numbered suffixes hide this difference: the first flag means "asked", the second means "answer was yes".

I am renaming the first to askedtimestamps and the second to mustcreatetimestamps. I am not merging them into a nullable bool or a tri-state value. Two plain booleans keep the control flow identical and the change easy to review. A restructure would risk changing when the prompt appears. I am also keeping the redundant No and Cancel branches that assign false. They spell out the Cancel-behaves-like-No rule that the comment describes. This is in line with the other naming cleanups going in alongside it, such as runner, token, filtered_name and fattura.

Every read and write of both flags inside the loop has to be renamed consistently. A missed occurrence would not compile. A test should check three things. First, with several tasks lacking timestamp files, the message box appears exactly once. Second, Yes creates files for all of them. Third, No and Cancel create none and the save still goes ahead.